Several lazily built collections in DMObject and its FindParameter method use meaningless local names such as "num" for loop bounds and "value2" for the looked-up parameter entry. Someone reading the code has to work out what each one holds, and "value2" sits next to a real parameter called "value", which makes FindParameter easy to misread. Rename these locals so each says what it holds: a member count, a parameter count, a vertex count, the stored values for a parameter name. Behaviour must stay exactly the same.

The members, parameters and polyline-vertex properties all follow the same lazy pattern. They check for a null field, create the list, read a count from ObjectIntf into a local called "num", and loop from zero to that count, wrapping or copying each element. FindParameter looks up SortedParameters by name into "value2". It then compares value2.Item1 with the caller's value and, if Item2 is non-null, walks that secondary list comparing each entry with SameText. The problem is naming only. "num" hides which count is meant. "value2" next to the argument "value" invites mixing the two up, especially because value2 is a tuple and not a string.

I'll rename the three counts to memberCount, parameterCount and vertexCount, matching MemberCount, DM_ParameterCount and PolyLineSchEntity_VerticesCount. I'll rename value2 to storedValues, since it holds a primary value plus an optional list of further values. I could also name the tuple elements or restructure the loop. That would go beyond a rename, and the tuple's shape is declared wherever SortedParameters is built, so I'll leave Item1 and Item2 and the existing "int i = 0; for (int count = ...)" form alone. These are all method-local names, so nothing outside this file has to change. I also need to make sure each new name doesn't clash with a field or another local in its scope.

Nothing about control flow, bounds or calls changes. The loops still run from zero up to, but not including, the count, and the SameText comparisons stay the same. Existing tests that cover Members, Parameters, the polyline vertices and FindParameter should pass unchanged. If FindParameter isn't covered yet, a test that matches on the primary value, on a secondary value, and misses on an unknown name would pin its behaviour down.